After the player lowers the music volume in the menu, any new track fades in back up to full volume. The fade-in ignores the chosen setting. A track started after a volume change should settle at the chosen level, so that picking random music after setting 0.4 still leaves the music volume at 0.4.

The fade-in coroutine lerps `musicSource.volume` from 0 to a hard-coded 1 and then pins it at 1 when the timer reaches `fadeDuration`. `SetMusicVolume` only writes straight to `musicSource.volume`, so nothing remembers the value. The next fade-in, for example from `PlayRandomMusic`, overwrites it. I'll keep the requested level in a field on `AudioManager`, defaulting to 1 so behaviour without a setting is unchanged. `SetMusicVolume` will store it, and the fade-in will ramp to it and finish on it. I don't want to read the target from `musicSource.volume` when the fade starts, because a previous fade-out may have left the source near 0.

In the stop path I'll also clear `currentMusic` before starting the fade-out. That way a stopped track no longer counts as the current one, and starting the same clip again probably isn't skipped as already playing. The play path still needs a look to confirm how it compares against `currentMusic`. A test should set the music volume to 0.4, trigger `PlayRandomMusic`, wait longer than the fade, and assert that `GetMusicVolume` still reports 0.4.